The edge-weight component that sets weights from fold angles uses variable names that don't match what they hold. `edgegoo` actually wraps a whole graph, and `GraphPre` is the updated copy that gets output. Anyone reading it gets misled about what flows through. The code should name these values for what they are. Behaviour must stay exactly the same.

Right now SolveInstance reads an MGraphGoo into a variable called edgegoo. It takes the absolute value of each edge's angle, normalizes the list to the 0–1 range with MEdge.NormalizeWeights, and builds a new MGraph from the input with the copy flag set. It then applies the weights with AddCustomEdgeWeight and outputs that copy. The logic is fine. The problem is that edgegoo suggests a single edge, and GraphPre suggests a graph from before processing, when it is really the graph that leaves the component. I'll rename them to graphGoo and updGraph. This matches the tidy-up the other graph components are getting, such as miGraph becoming graphTree and baseGraphs becoming splitGraphs. I'm not restructuring anything. The copy into a new MGraph stays as it is, because the comment depends on it: upstream components keep their own weights.

Both variables are local, so nothing outside this method refers to them and no other code needs to change. A test only needs to confirm the output is unchanged. For example, angles of -0.4, 0.2 and 0.8 should still give weights of about 0.33, 0 and 1 in edge order, and the input graph's weights should be left untouched.